The MotorWeb vehicle load does not set the vehicle's transmission correctly. It never picks up the "IsAutomatic" flag on the transmission type, so the transmission can fail to match a known one. The supplier's postal address is also filled in for the wrong case of the address flag. The certificate store it opens to check for the government CA is left open afterwards. The load should pick the right transmission and fill in postal addresses correctly, so vehicles and suppliers come out right.

In the transmission block, the text comes from GetChildNodeText(transmissionDetailsNode, "TransmissionType"), which reads a direct child. The attribute lookup, though, runs SelectSingleNode("VehicleDetails/VehicleInformation/TransmissionType") on that same node. That looks like a path from the document root, not relative to the transmission details node, so it probably finds nothing. IsAutomatic is then never appended to the value that gets matched. I'll make the lookup select "TransmissionType" relative to transmissionDetailsNode, so the attribute and the text come from the same element. I'm not rebuilding the path from the root, because the text read already shows where the element sits. When the attribute is absent, the value stays as the plain text. A test should run the MotorWeb load on a stock vehicle that has a matching "Automatic" transmission lookup, then assert that vehicle.TransmissionId is that lookup's Id.

The supplier address branch copies addressLine1/2 into PostalAddress1/2 only when xmlAttrib's value equals "true". That is the inverse of what's wanted, so I'll negate the check. The comparison stays case-insensitive, and any value other than "true" now fills the postal fields. Last, the X509 store is opened ReadOnly and never closed. I'll close it right after Find. The returned collection probably doesn't depend on the store staying open, but that still needs a look.